Classification pages need coverage in the interaction tests, and playing one end to end has to work without errors. Sorting items into bins should behave sensibly. An item dropped on the wrong bin goes back to the pool. Items dropped on their right bins leave the pool. The page completes only once every item is placed. An item that carries a picture must sort like any other. No warnings or errors should be logged on the way.

The test file covers several interaction types, but classification has no test. The test I want loads a page with two branches, "Rotating" and "Fixed". Each branch has one item, and the Impeller item carries a media picture. The test drags items by their text onto bins found by title, with frames run between drops. It asserts three things. A wrong drop (Casing onto Rotating) leaves both ClassificationItems in place, so the item is back in the pool. trapReleased stays false after only one correct drop. It turns true after the last correct drop. I also collect every non-Log message from Application.logMessageReceived and require that list to be empty. This catches exceptions thrown mid-interaction that a pure state check would miss.

Two fixes in other files come along with this. Reading _startVisible and _useTransition through .Value throws when they were never set, probably for the picture item, whose media has no such settings. GetValueOrDefault gives false, the same as an unset serialized bool would. The wrapping layout also sized the bins' row only to its content. Now a child with a flexible size along the main axis is stretched to take the line. I assume the bins need that to be wide enough for a drop to land on them.